Results from the typed scalar query helper are being re-converted at call sites, for example wrapping ExecuteSQL_to<int> in Convert.ToInt32 when checking whether a Postgres database exists. The casts add noise and hide the helper's declared return type. The call sites should use the typed result directly.

The database-existence check asks ExecuteSQL_to<int> for a count from pg_catalog.pg_database, which already yields an int. It then passes that through Convert.ToInt32 before comparing with zero. The wrapper changes nothing about the comparison, but it suggests the helper might return an object or some loosely typed value. That makes readers doubt the generic contract. I'll drop the conversion and compare the result to 0 directly. The branch that runs CREATE DATABASE with QuotePgIdentifier stays as it is.

The same pattern appears elsewhere. The GeneralMessages existence and folder-conflict checks use an explicit (int) cast, and the allow-list setting wraps value1 in Convert.ToInt32. Those get the same cleanup so the codebase reads consistently. For value1 I still need to confirm its declared type is int before removing the conversion. Behaviour should not change. A test should confirm the database is created only when the count is zero and skipped when it already exists.